The room and bed test only uses plain numeric expense strings, yet staff often enter a bed's expense with a unit, such as "10元". The test should show that such free-text expenses are stored and read back exactly as entered, not rejected or altered.

In the room and bed test, `AddBed` takes the expense as a string. Bed "1" gets "15.5" and bed "2" gets "10". Bed "1" is then updated through `UpdateBed` with the decimal 20m and checked with `Convert.ToDecimal`. After `DeleteBed`, the only check on the remaining row is that `BedNum` is "2". So nothing shows what happens to a non-numeric expense string, even though the string parameter suggests the storage is probably text. That needs a look in the data layer.

I'll give bed "2" the expense "10元". After the delete, I'll take the single remaining row from `GetBedByRoomID` into the existing `row` variable and assert both `BedNum` "2" and `Expense` "10元". This ties the round trip to the surviving bed. It must be an exact string comparison, not a decimal conversion like the one used for bed "1", because "10元" would not convert.